In the field setup for Territory and TerritoryStatus, the temporary locals are named after their types (mxString, mxInteger). That says nothing about which field each one builds. I'd like them named for the field they create, so the block reads clearly without changing behaviour.

Each of the two branches builds a field object, assigns it to a property, sets its m_PhysicalName, and then adds the property to FieldList. The Territory branch makes an MxString with ar.coe(30946), territoryLabel, 0, 500, true. The TerritoryStatus branch makes an MxInteger with ar.coe(30888), territoryStatusLabel, 0, 201, true. The locals mxString and mxInteger only repeat their types. When similar blocks sit next to each other, that makes it easy to mix them up. I'll rename them territoryField and territoryStatusField. That matches the existing territoryLabel and territoryStatusLabel.

I could drop the local and set m_PhysicalName on the property directly. I'll keep the local, though, because it keeps the assignment order and the concrete typed reference exactly as they are now. Both locals sit inside their own branch, so the new names shouldn't clash with anything nearby, but I should check the enclosing method to be sure. Nothing outside the method is affected. Existing tests that check the built FieldList should still pass unchanged.